Two methods in LittleThingsMgr use misleading local names, which makes them hard to read and easy to break when edited. In SpawnReceiver, the variable that holds the player's battleship is called "receiver", while the receiver being spawned is called "o". In FindClosestReceiver, the best candidate is called "results" and the squared distance is called "flag". The doc comment repeats the wrong name. Rename these locals so each one says what it holds, and keep spawning and closest-receiver lookup behaving exactly as they do now. This is a readability cleanup only.

SpawnReceiver gets the player's battleship from BattleshipMgr and stores it in a local called `receiver`. It pops an OtherReceiver from the pool into a local called `o`. It takes a spawn point on a circle around the player's WorldPosition, scaled by BattleCameraScale and half the larger screen dimension, and aims a direction toward the player with a random offset of up to 2500. It then initialises the pooled object, loads its view and adds it to OtherReceiverDic. Since the method exists to spawn receivers, calling the player `receiver` invites someone to use the wrong object later. `o` says nothing about what it holds.

FindClosestReceiver has the same problem. It skips destroyed entries and keeps the candidate with the smallest squared distance in `results`, with that distance in `flag`. `flag` sounds like a boolean, and `results` sounds like a collection, but it holds one receiver. The summary comment also uses `results`.

I'll rename the battleship to `player` and the pooled object to `receiver`. In FindClosestReceiver, `results` becomes `closest` and `flag` becomes `sqrMagnitude`, and the comment changes to match. I'm keeping this strictly to renames, not also reworking the logic. One quirk stays: minSqrMagnitude starts at 0, so with no live receivers the range check still passes and returns null only because `closest` is null. The comment already describes that, and changing it is outside this task. The loop variable in FindClosestReceiver is already called `receiver`, and that sits in a different method, so nothing clashes. The new `receiver` in SpawnReceiver shadows nothing, because the old `receiver` is now `player`. `position` and `direction` must read `player.WorldPosition`, and Init, LoadView and the dictionary add must use the pooled `receiver`. Swapping these by mistake would still compile if the types allow it, so I'll check each use.

These are local renames only, so no other file should need changes. Behaviour must not change. A test would check three things. A spawned receiver lands at a distance from the player equal to the computed radius. FindClosestReceiver returns the nearest non-destroyed receiver when it is within attackRange. It returns null when that receiver is out of range or when no receivers exist.